Saving an existing reseller on the ResellerUpdate page wipes out some of its stored details. Its creation date is reset to the moment of the save, its level drops back to 1, and its approval flag is set again. Editing a reseller should only change the fields the user edited. The original creation date and level must survive an update.

The save handler in the reseller form copies Phone, Fax and Url from the inputs. It then always sets CreateDate to DateTime.Now, IsApproved to true and ResellerLevel to 1, whether the record is new or already exists. On an update this overwrites history and any level an administrator raised. The handler already has an isUpdate flag, so I can put those three initial values behind isUpdate == false. New resellers still get today's date, approval and level 1, and existing ones keep what they have. I could instead reload the old values and write them back, but gating on the flag is simpler and matches what those assignments mean: they are creation-time defaults. UserLine = 10 stays outside the guard for now. How the posted UserLineField reaches the saved row still needs a look.

For the test, I give an existing reseller a distinct past date and level 2 through SQL before opening the page. After posting an update I check that the row still reads 2020-01-02 with level 2. The existing check that a call without a companyid creates a new reseller keeps covering the create path.